The host program carries scaffolding for driving it in-process from a "Game.Tests" assembly: its entry points are exposed to that assembly, startup takes a seed and a default scene, and it guards against registering scenes twice and resets input and GUI state between boots. Nothing should reach into the host that way any more. It should be a plain one-shot command-line runner again, with a smaller, clearer surface.

Right now the file grants internals access to Game.Tests, and Start, Frames and Run are internal so that assembly can call them. Start has a default firstScene of MenuScenes.Boot and a seed parameter. It also keeps a static registered flag so that MenuScenes.Register and MapScenes.Register run only once per process. On every boot it calls Input.Reset and GUI.Reset. All of that exists only so that Start can be called repeatedly inside one process. When the host runs once from Main, it boots exactly once into fresh static state, so the guard and the resets do nothing useful.

I'll drop the attribute and make the three methods private. Start will take only the scene, seed with 1 directly, and register scenes unconditionally. I won't keep the flag "just in case": with Start private and called once, it would only hide a real double-registration bug. Because the default scene goes away, I need to check that Main always passes a scene, falling back to MenuScenes.Boot when the argument is missing. I should also look at whether Input.Reset and GUI.Reset, and the test project itself, are still used anywhere, since they may now be dead. A check should pin down that running the host with and without a scene argument boots the right scene, and that script output stays deterministic with seed 1.